In the GlobalVars loading code, two locals have misleading names. `thislives` actually holds the stored lives version, not a lives count. `lowerday` holds the stored LastDay string. Rename them so the code reads truthfully. Behaviour must not change; this is purely about making future edits less error-prone.

The load routine reads PlayerPrefs "LivesVersion", defaulting to LivesVersion. If the stored value is lower, it resets Lives to StartingLives and calls SaveData. It then reads "LastDay" with a "none" sentinel and converts it with System.Convert.ToDateTime. The local for the first value is called `thislives`, which suggests a lives count when it is really a version number. Someone could easily compare it against Lives by mistake. The local for the second is `lowerday`, which has no clear meaning. The neighbouring `lastlogin` already follows the pattern of naming the local after its key.

I'll rename them to `savedLivesVersion` and `lastday`, matching that pattern, and touch nothing else. The keys, defaults, the strict less-than comparison, the sentinel check and the culture-dependent parsing all stay exactly as they are. Both names are locals, so nothing outside this method is affected. No new test is strictly needed. An existing load test, if there is one, should still pass: an older stored version resets lives, and a missing LastDay keeps today's default.